When saving configuration data or a firmware version record fails partway, for example because the target table is missing, the database connection stays open. The next operation then fails when it tries to open it again. A failed save or insert should leave the connection closed so later calls still work.

Today saveFWVerToTable and saveConfDataToTable call conn.Open(), do their work, and only then call conn.Close(). If anything in between throws, such as delConfDataToTable, saveHandle, saveFWVerHandle or initVerInfoToList, Close is never reached. The connection is left open, and the next method's Open fails. Read methods already recover this way: the existing test shows that a failed read leaves the connection closed. The save paths should match that. I'll wrap each body after Open in try/finally with Close in the finally. I won't catch the exception, because callers and tests should still see the SQLiteException.

The tests pin this down. Dropping roomCallLift makes saveConfDataToTable("roomCallLift") throw, and a following readConfDataToTable("liftCheckConf") must then succeed. Dropping fwVerInfo makes saveFWVerToTable throw, and a later saveConfDataToTable must succeed. The second check covers the failure coming from initVerInfoToList, before the duplicate check or the insert.